Scrolling search results on the phone shows repeated items, or skips some, whenever the list asks for a different number of items than it did last time. Each further load should bring the next page, never one already shown, and should respect the 200-item cap.

Right now the collection turns the requested count into a multiple of PAGE_SIZE, and the over-200 branch recomputes that same multiple, so the cap never applies. The real bug is the page index for later loads: this.Count / count + 1 uses the current request's count as the page size. When the list asks for 1 and then 24, the page boundaries move, so pages overlap items already held or leave gaps. I'll fetch later pages at PAGE_SIZE with index this.Count / PAGE_SIZE + 1. The index then follows from what's held, whatever the list asks for. The first load still uses count. I'll clamp to 200 / PAGE_SIZE * PAGE_SIZE. I'm also making _maxCount start at -1, probably so that "total not known yet" isn't read as zero results. HasMoreItems should still get a look.

The EPG category collection has the same page arithmetic and needs the same fix. A test should scroll with uneven counts, 1 then 24, while HasMoreItems holds. It should check that every title is distinct, the count matches the total, and HasMoreItems ends false.